StartScene has two helpers that attach a component "as a scene load would": one that only fills placeholder fields, and one that also sets named fields. Having two near-identical routines for the same job invites drift in how components are woken. All setup code should go through a single helper, with behaviour unchanged.

Today Add<T>(GameObject) records the object's activeSelf, deactivates it, calls AddComponent<T>, runs the result through Placeholders.Fill, restores the active flag and returns the typed component. Callers rely on that return value for chaining, for example .gameObject, ChatSet, ChatField and building the slot list for View_Keep. Put<T> already exists and is used with extra name/value pairs, as in Put<View_Keep>(keep, "listSlot", slots). I want to keep just Put.

Before deleting Add, I need to confirm that Put can be called with only a GameObject. It also has to deactivate, fill placeholders before the component wakes, restore activeSelf, and return T, or the ordering promise is lost. Every call site across the StartScene partials has to switch at once: the loading widgets, the chat setup, sound, the View_Keep slots, battle UI and the reward popup. Otherwise the build breaks. A test should check that serialized fields are filled before Awake and OnEnable run, that an inactive object such as the chat window stays inactive, and that the returned instance is the added component.